Entering a dropout, learning rate or momentum such as "0.5" in the TexMiLAB training form fails or is misread on machines whose regional settings use a comma as the decimal separator. These values should be read the same way on every machine, with a dot as the decimal separator, whatever the system culture is.

Right now the form reads txtDropOut, txtLearningRate and txtMomentum with the plain double.TryParse overload. That overload uses the current thread culture. Under a culture like German or French, "0.5" either fails, which throws "The Dropout is wrong." or a similar ArgumentException, or, depending on the style rules, gets misread with the dot treated as a group separator. Either way a user sees an error, or gets a bad hyperparameter, for input that looks correct. The integer fields such as neuron count and batch size probably don't have this problem, because they have no decimal separator.

I'll switch the three double parses to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. Float allows a leading or trailing space, a leading sign, a decimal point and an exponent, but no thousands separators. So "1e-3" is accepted for the learning rate, and a comma-decimal value like "0,5" is rejected rather than misread. I prefer this to setting the thread culture globally, because it keeps the fix local to this form. A test should run under a comma-decimal culture and check that "0.5" and "1e-3" parse to the expected values and that "0,5" is rejected.